Filtering on dates and time codes returns wrong rows. A filter on a single day drops records stamped in the last second of that day. A "from … to …" date range stops at midnight at the start of the end date, so that whole day is missing. A time-code filter for a whole minute changes the value it was given, so anything that reuses that value afterwards is off by a second. A time-code filter that also accepts empty values ignores the other filter conditions. Each filter should cover exactly the span the user picked and nothing else.

The date branch builds two SQL literals. Value is the start of the chosen day. Value2 is currently the start of the next day minus one second, which is 23:59:59. The None/Or case then emits col >= Value AND col < Value2. Because that upper bound is strict, anything from 23:59:59 onward is lost, including fractional seconds. Setting Value2 to the start of the next day and keeping the strict less-than gives a clean half-open interval for the whole day. I am also correcting the comment, which still talks about "1 second before the end of the day".

The To case appends only " AND " + Value. That closes the range at midnight at the start of the end date, so the end date is excluded. The start of the expression is probably a BETWEEN opened by the From case, but I need to confirm that. If it is, I close it with Value2 and add col < Value2. The span then runs through the whole end day, with the next midnight excluded. I prefer that to bumping Value, because Value is the start literal used elsewhere.

In the time-code branch, the bUnit path calls _Value.AddSecond(1) on the caller's object to get the one-second width. That silently changes _Value for any later use. I clone it into a local TimeCode and add the second to the clone. This assumes Clone returns a TimeCode copy, which the cast relies on. The _AllowNullValue path builds "(... BETWEEN ...) OR Element IS NULL" without outer parentheses. Once that is joined with other conditions using AND, the OR binds loosely and lets null rows past every other filter. Wrapping the whole disjunction fixes that. I'll check that the else branch without the null option needs no similar change.

Tests should cover several cases. A record at 23:59:59.5 on the chosen day must match, and one at 00:00:00 on the next day must not. A From/To range must include rows anywhere on the end date and exclude midnight after it. The time-code value must be unchanged after the filter is built. The nullable time filter combined with another condition must still apply that other condition to null rows.